The SMTP email sender service carries clutter that produces compiler warnings and slows reading. The constructor parses the port into a temporary variable that is used only once. Both send methods declare a `saveEmailHisory` flag that nothing reads. The async method assigns exception messages to locals that serve no purpose. These should be tidied up without changing how emails are sent or how errors are logged.

Right now the constructor reads `AppSettings["Port"]` through `Convert.ToInt32` into a local `port` and then copies it to `_emailConfig.SmtpPort`. I can assign the converted value directly. The conversion itself stays, so a missing or non-numeric setting behaves exactly as it does today. In `SendEmail` and `SendEmailAsync`, `saveEmailHisory` is set to true and, as far as I can tell, never read afterwards, so the compiler probably flags it as assigned but unused. I'll remove both declarations. I'll only do this after a quick search confirms that no later branch in either method reads them.

In `SendEmailAsync`, the inner catch copies `ex2.Message` into a local `emailStatus` only to concatenate it into the log line. I'll inline `ex2.Message` so the logged text stays the same. The outer catch assigns `ex.Message` to `emailStatus` and never uses it, because the log call takes a fixed string plus the exception, so that assignment can simply go. I'm leaving `SendEmail` alone here. Its `emailStatus` is declared up front and returned, so it has a real job. No behaviour changes, so a test would only need to show that `SmtpPort` still matches the configured value and that both catch paths log the same messages as before.